The reinforcement drawing code does not line up with the Solmelix.STA library it draws from. In several places it checks the section's Systemtyp against enum members that do not match the library's Systemtyp (SystemType.Bernoulli in one spot, Systemtyp.XT in others), and it fetches label text through several differently named accessors on the builder. Some of the generated enumerator classes also have member declarations that clash with or duplicate their other partial parts. The drawing code should build cleanly against the library. The system-type checks should test the library's Piplatte value, and labels should get their text from the builder's translator.

Several enumerator classes nested in SupportReinforcementBuilder work as generated state machines. One of them yields stirrup elements and returns false straight away, giving an empty sequence, when owner.GetSection().Systemtyp equals SystemType.Bernoulli. Later, in state 17, it builds a TextLabel. That label starts with owner.PIect7xvk().GetText(19313L) and adds the four segment lengths plus 0.026 times BuegelDurchmesser, shown as "n0" with "mm/m". The method name PIect7xvk is unclear. The sibling code already calls GetTranslator() on the builder, and another file still uses GetTextProvider(). I am treating all three as the same text source and settling on GetTranslator(), so every label reads its text one way.

The system-type check is the part that matters for behaviour. The library's enum is Solmelix.STA.Types.Systemtyp, and the value these branches mean is Piplatte. So SystemType.Bernoulli here and Systemtyp.XT in the other drawing file both become Solmelix.STA.Types.Systemtyp.Piplatte. I write the name out in full instead of depending on a using directive. One sibling file switches to "using static Solmelix.STA.Types", so a bare Systemtyp could resolve differently from file to file. A fully qualified name avoids that. The comments still say "Bernoulli" and "XT". I leave them for now, but they will read oddly next to Piplatte and should be reworded.

The third issue is structural. This file holds a part of PlaceholderElementEnumerator that declares only its fields (drawingStep, currentElement, initialThreadId, owner, designValue, SourceDesign, stahlauflager, SupportBearing, firstElement, endBar, mainShape, index, pendingElement), a constructor that records the thread id, and an empty Dispose. I am removing that whole part. In the other file the same kind of clean-up happens: CoordinateBuffer gets its state, current, threadId and Owner fields, its constructor and Dispose next to its MoveNext, and a separate BottomLayerElements part goes away. Before I delete this part I still need to check whether PlaceholderElementEnumerator's fields and constructor are declared in another part of the class, or whether the type is unused. If neither holds, removing it breaks every reference to drawingStep and the others. The same check applies to BottomLayerElements, whose Dispose called ReleaseFirstRuler, ReleaseSecondRuler and ReleaseThirdRuler. That cleanup has to survive somewhere if the class is still in use.

The edge cases are mostly about meaning. The early return now fires for Piplatte sections instead of whatever Bernoulli stood for, so a Piplatte section gets an empty stirrup sequence. In the other file, Piplatte now picks the bar-count text (8 instead of 12) and the paired-bar branch of the first loop, while in the second loop it takes the continuous-bar branch. If Piplatte is not the right counterpart for either old name, the drawings change without any error. I want to confirm that mapping against the library's enum before relying on it. The text numbers 19313, 19307 and 19308 stay as they are, so the translated strings should be unchanged if GetTranslator is the same provider.

A test should build a Piplatte section and assert that the stirrup enumerator yields nothing, then build a non-Piplatte section and assert that it yields elements. For the state-17 label, it should check that the text begins with the translator's entry for 19313 and that the length adds 0.26 before rounding when BuegelDurchmesser is 10. For the other drawing file, it should check the 12-versus-8 bar count for the two system types.